In the update list refresh logic (UpdateList), the local variable that holds the path of the temporary update file is named `_message`. Nothing about it is a message. It is built from the application path, the configured update system path and the configured temp file name, and then used to clear attributes on that file and delete it. The misleading name makes both cleanup blocks harder to read and invites misuse. Rename it so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

UpdateList declares a string `_message` at the top of the method. In both branches, the one entered when `listUpdateFile.InvokeRequired` is true and the other one, it assigns `_message` the combined path. That path is `UtilityClass.GetApplicationPath(2)` joined with the `ClientUpdateSystemPath` setting and then the `ClientUpdateTempFile` setting, both read through `m_UpdateHandle.ReadConfig`. The code then checks `File.Exists`, sets the attributes to Normal so a read-only file does not make the delete fail, and deletes the file. This only happens when `_items.Length > 0`, as the existing comment says. The variable is never used as a message, so the name is simply wrong.

I will rename it to `_tempFilePath`. It keeps the leading-underscore style of the other locals in this method, such as `_items`, and it names exactly what the value is. The duplicated path construction and delete block in the two branches suggests pulling out a helper. I am leaving that alone here: this is a pure rename, and I want the change easy to verify as behaviour-neutral. Moving logic into a method would also change what has to be reviewed. The same reasoning applies to the companion renames elsewhere, such as `frmEidePic` to `frmElidePic`, `m_Dource` to `m_Source`, and `m_Candidate` to `candidate`. Each of those is a local or parameter rename with no logic touched.

Every use inside the method has to change: the declaration, both assignments, both `File.Exists` calls, both `SetAttributes` calls and both `Delete` calls. The variable is local, so nothing outside UpdateList can refer to it. I should still confirm no other `_message` in this method depends on the old declaration, otherwise the build would catch it.

There are no new edge cases. The conditions, the config keys and the order of clearing attributes before deleting all stay as they are. A test would only need to confirm the existing behaviour. When at least one item is listed and the temp file exists, including when it is read-only, the file is removed. When no items are listed, the file is left in place. Compiling cleanly is the main check for a rename like this.